When something asks for a new screen while a screen change is already under way, for example a handler of the before or after screen change event, `Menus.set_screen` silently ignores the request. The app can end up on the wrong screen. A returning player who should be welcomed back may never see the welcome screen, or may not get back to Main when they close it. A screen requested during a change should still be shown, right after the current change finishes.

Today `set_screen` returns early when the new screen equals `CurrentScreen` or when `IsScreenChanging` is set. It sets that flag around raising `on_before_screen_change_event`, making the new screen current and raising `on_after_screen_change_event`, and clears it in a finally block. Any listener that reacts to a change by asking for another screen is therefore dropped. That probably explains the welcome-back path: the request to show Welcome, and the later one back to Main, can arrive while another change is running.

I won't let the nested call go straight through. That would raise the events for the second change in the middle of the first, so listeners would see the old/new pairs out of order. Instead I remember a single pending screen and its animate flag. The latest request wins, which fits a "current screen" model better than a full queue would. Once the flag is cleared in the finally block, I take the pending value, clear the slot and call `set_screen` again. This chains naturally if that change queues yet another one. If the pending screen is the one we just switched to, the usual equality check makes it a no-op.

The class summary needs a sentence about this behaviour. A player test should pin the flow down:
- A returning player with hours of logoff time gets the regen coins and lands on Welcome with one dialog open and the machine paused.
- Pressing the welcome dialog's close callback ends on Main, with no dialogs open and the machine running.